Two small warnings in the panel-set code need tidying. The image-loading loop stores the result of CreateImagePanelForPanelSet in a local that is never read, and the column-shifting code wraps an int in a redundant (int) cast. The build should be quieter and the code easier to read.

In the loop over _imagesJObjects, each call to CreateImagePanelForPanelSet(obj, _width, i, ref task_status, ref task_finished) assigns its result to a local ImagePanel named image. That local is not used before i is incremented and DoEvents runs, so it only produces an unused-variable warning. The call itself must stay, because it probably adds the panel to the set and updates the ref status values. Dropping only the assignment keeps those effects. A discard would also work, but a plain statement call is simpler.

In the column-reindexing block, col_index is already an int taken from Grid.ColumnProperty, so col_index - 1 is an int too. Casting it to int again does nothing, and SetValue receives the same boxed int either way. Neither edit changes behaviour, so no new test is needed. A quick check that panels still load and that columns still shift down after an image is removed is enough.